When a cached catalogue belongs to a different company or user, loading rejects it with an error, but the foreign catalogue still stays in memory as the current cache. It should never be kept. Separately, if saving or redrawing the basket fails after a line quantity changes, the failure escapes the editor instead of telling the user their draft needs attention.

In the load path I read the cache, check the session owner, and then assign `catalogueCache = cache` before comparing `catalogueCache.Owner` with `owner`. The mismatch throws `InvalidOperationException`, but only after the foreign cache is already stored in the field. Anything that later reads `catalogueCache` could show another owner's products. I will assign it only when `cache?.Owner == owner` and null it otherwise. The throw stays, so the caller's handling is unchanged, but the check now uses the local `cache` and no longer reads the field. A test should load a cache with a different owner, expect the exception, and confirm `catalogueCache` is null afterwards.

The quantity handler is an async lambda that calls `SaveBasket` and `RefreshRetailBasket` with no guard. An exception there probably escapes to the dispatcher and can take the window down. I will wrap the update block after the lookup, catch everything except `OutOfMemoryException`, and show "Draft needs attention" with `Friendly(error)` through `ShowNoticeAsync`. A test should make the save throw and check that the notice appears and nothing escapes.